The alarm and sensor configuration form no longer builds against the current shared libraries. It still names enum members and namespaces that have since been renamed or moved: the touch-device value of the computer type, and the enum for bucket features (the one holding the sorting-grab value). It also starts out with its connection target already set to the alarm target, when it should assume none until one is chosen. The form needs to compile again and keep its behaviour: the large touch layout and full-size skyplot on the touch device, and the right sensor on list row 14 for rotators.

Today the form compares Cl_Global.MyComputer against zendeNia.Global.eMyComputer.Touchpanel in three places. During setup this picks the big bold list font and 560-wide list. When the skyplot is built, it picks a skyplot sized to the full panel width with a legend. On refresh, it decides whether GetSkyplot gets the full panel height and width or two thirds of each by integer division. In the rotator branch it checks the bucket's Attributes.Merkmal against zendeNia.eLöffelMerkmal.Sortiergreifer. It uses that check to choose Alarm_Schwenklöffelsensor or Alarm_RotatorSchwenksensor as the Tag of list item 14. The private target field starts at ConnectionTarget.Alarm.

The cause is a rename across the referenced libraries rather than a logic fault in this form. The touch device value is now called Toughpad. The bucket-feature enum is reached through GalvoNix instead of zendeNia. Other files in the same sweep show the same pattern, with renamed members in eMisc, eSensor, eJoystickSignals, eModus and the entity enums. So I fix the names where they are used and leave the branching alone. I could add aliases or a small helper that hides the computer-type test. But the three comparisons are simple and match how the rest of the code base reads, so a direct rename keeps the form consistent with its neighbours. I assume Toughpad is the same device Touchpanel used to mean. That needs a quick check of the enum, because if the meaning shifted, the laptop and touch layouts would swap without any build error.

For the bucket check I only swap the namespace qualifier. The null guards on Loeffel and Attributes stay as they are. So does the fallback for a rotator whose bucket is a sorting grab: it goes to the rotator swivel sensor. The non-rotator path is not touched.

The target field I set to ConnectionTarget.None rather than Alarm. That way the form assumes no connection target until one is actually chosen. I still need to see where target is read later in the form. Any code that relied on the Alarm default, for example a connect or test action that runs before a target is picked, has to cope with None. It should not quietly do nothing or throw. It is also worth checking whether Alarm still exists in that enum at all.

Testing mostly means making sure the project builds against the current libraries, then exercising the form. With MyComputer set to the touch device I expect the large font, the 560-wide list, and a skyplot drawn at full panel size. On any other computer type the skyplot should be two thirds of the panel's height and width. For a rotator with a non-sorting-grab bucket, item 14's Tag should be the bucket swivel sensor alarm. With a sorting grab, or with no bucket data, it should be the rotator swivel sensor alarm. Finally, a freshly opened form should report no connection target.